Local variable names in the menu-handling code and nearby files are unclear or misspelled. Examples are `tmp` for a menu instance, `vito`, `l_TableButtonSize` and `RoolbackUnionTable`. Readers have to work out what each one holds. The names should say plainly what they refer to, with no change in behaviour.

In the menu code, the method that adds an article, and the method that increases the instance count, both fetch a MenuInstance from menuTable by menu.Id into a local called `tmp`. The first method then calls AddArticleInstance on it, possibly twice when force is set. The second bumps Count. The name hides that this is the menu instance. Each method declares its own local, so renaming it to `menuInstance` in both is purely local and cannot collide. The null-check and retry logic stays exactly as it is, and I won't touch the odd indentation around the Count++ block, so the change stays reviewable.

The same cleanup covers `vitocheck`, `vito`, `l_TableButtonSize` and the misspelled `RoolbackUnionTable`. The private method rename means updating its call sites too, which I still need to search for across the form. The casts `((ArticleInstance)vito)` become the existing `articleInstance` variable. No test should change. Existing behaviour around adding articles with and without force must stay identical, and a build is the main check.